When MoreMegaStructure is loaded, recipe 72 and its item 1503 (probably the carrier rocket) should appear in the same crafting-grid tab as the megastructure recipes, next to the stellar rockets, with the item and the recipe in the same cell. Right now the megastructure test never checks this, so the rocket could stay in its old tab, or the item and recipe could drift apart, and nothing would catch it. The test should lock this placement in.

The megastructure test runs the host with MoreMegaStructure. It checks the detection log lines, the stellar rocket recipes and tech 1967 (its UnlockRecipes and PreTechs), and that recipe 234's TimeSpend scales by 1.5 on Hard. Nothing in it looks at where recipe 72 or item 1503 sit in the grid, so their placement can regress without the test noticing. I'll add "show recipe 72" and "show item 1503" to the command list before "galaxy", so they print in the same pre-start block as the first "show recipe 234".

I won't hardcode the megastructure tab number. I'll take it from recipe 234's GridIndex divided by 1000, which follows the grid encoding where the thousands part is the tab. If the mod ever moves its tab, the test keeps following it. Then recipe 72's GridIndex divided by 1000 must equal that tab. Item 1503 must show exactly the same GridIndex as recipe 72, checked with the trailing newline so that a longer number with the same prefix can't match. The Entry lookups for recipe 234 without the extra flag should still return the pre-start entry, as the existing TimeSpend check already assumes, and GridIndex probably doesn't depend on difficulty anyway. If the production code doesn't already move recipe 72 and item 1503 together, it still needs a look, but the test states the required outcome either way.